In the on-prem web app, the service that routes data collection triggers to running projects cannot be built from the app's own services. Automation triggers are therefore never routed per workspace. The routing must resolve in on-prem web mode, like the other data collection services.

In the on-prem web app branch of the host builder, Program registers the data collection repository, the data collection service, the user edit contribution project service and contribution authentication as scoped services. It registers nothing for ITriggerStorageService. TriggerRoutingService probably takes that storage as a dependency, so asking the container for ITriggerRoutingService fails in this mode. I'll add a scoped registration mapping ITriggerStorageService to the TriggerStorageService in DataCollection.Storage, next to the other data collection registrations. Scoped matches its neighbours. I should still check whether other application modes need the same registration.

The test should build the host through Program.CreateHostBuilder with ApplicationModeEnum.OnPremWebApp, using a fresh install that has one workspace. It then resolves ITriggerRoutingService, asserts that it is a TriggerRoutingService, and asserts that GetRunningProjects returns empty when no project is running. That pins down the real startup wiring, not a hand-built container.